UI texts and images tagged with the localization component don't fit the new localization manager: the manager announces language changes on the game's event bus, not through its own change callback. Switching language should refresh every tagged Text and Image on screen at once. A destroyed widget must stop reacting, and repeated enables must not subscribe twice.

Today UGUILocalzitionCom hooks UpdateView to Mgr.localizationMgr.OnLocalizationChange, picks its branch with eUGUIType.SPRITE and eUGUIType.TEXT, and reads strings with GetText. The new LocalizationManager has none of these. ChangeLanguage fires Events.ChangeLanguage on AppEntry.Evt with the language's table number, and strings come from GetStr, which returns the key itself when the table lacks it. The enum values are now Image and Text. So I subscribe to the bus instead of the manager, and use the new names. The bus hands each listener an object[]. UpdateView probably needs a signature that takes those arguments and ignores them, while still allowing the plain call at the start of OnEnable.

I keep the remove-before-add order in OnEnable. EventBus.AddListener appends to a list without checking for duplicates, so without it a re-enabled widget would refresh twice. OnDestroy removes the listener so the bus holds no dead components. The image branch still calls SetNativeSize.

A test should check the following. Tagged Text and Image show the English entry at first, and show the new entry after ChangeLanguage. The event carries the table number. An unknown language leaves the current one in place. A destroyed widget no longer reacts to later changes.